Starting a PvP scout or attack from an opponent's colony sets the PvP mode with the old SCOUT/ATTACK enum names. The PvPMode values are being renamed to SCOUT_BATTLE and ATTACK_BATTLE. The opponent panel needs to use the new names so it compiles and keeps choosing the right mode.

Right now PVPOponentColony sets GlobalVariables.PvP.PVP_MODE to PvPMode.SCOUT or PvPMode.ATTACK, depending on the scout flag. It does this alongside the enemy name, user id, ranking, T, U and trophies. The PvPMode enum is switching to SCOUT_BATTLE and ATTACK_BATTLE, so the old member names stop resolving. The alliance war slot sets the mode with the same ternary, and it gets the same fix.

The fix is a straight rename. The ternary keeps the same shape and keeps mapping scout to the scouting value. I don't add an alias or a conversion layer, because the code that reads PVP_MODE should compare against the new names too. That still needs a check across the project for any leftover SCOUT or ATTACK references. A test should confirm that scout=true yields SCOUT_BATTLE and scout=false yields ATTACK_BATTLE, and that the other PvP globals are still filled in as before.